Other parts of the codebase have renamed members this file relies on. The element wrapper returned by `HolderOrchid` now exposes its identity as `ElementKey` instead of `Id`. `FabricationPairBuilder` no longer has `ParametersMatch`; it has `HasEqualParameters`. Until this file follows those renames it does not build, which blocks the whole project.

The fix should be purely mechanical. Intersection pairing and the all-parameters comparison for fabrication parts must behave exactly as they do now, with no change in which elements get paired or which parts are yielded.

This file has two places that touch the renamed members. The first is the pairing iterator. It walks `sorted` from a start index read out of `ResourceData`, stepping by another read value. Each `current` is skipped if its element id is already in `usedIds`. Otherwise it yields the nearest candidate whose element differs from `current`'s, ordered by distance from `line`. The claim on that candidate happens inside `FirstOrDefault` via `usedIds.Add`. The second place is the `compareAllParameters` block. It calls the parameter comparison four times, twice for `source.Item1` and twice for `target.Item1`. Each call picks one of two built-in parameters depending on whether the matching connector is valid. The part is yielded only when all four flags are true.

The cause is simple. The wrapper type that `HolderOrchid.Invoke` returns now names its identity `ElementKey`, and `FabricationPairBuilder` names its comparison `HasEqualParameters`. The old `.Id` and `ParametersMatch` references no longer resolve. I could consider keeping the old names alive elsewhere, for example with forwarding members or an alias. That would leave two names for one concept and defeat the point of the rename. Following the new names at each call site is the smaller and clearer move. The sibling files are doing the same thing with `IsEnabled`, `DelegateCache.Instance`, `Transact` and the like.

For the pairing code, every `HolderOrchid.Invoke(...).Id` becomes `.ElementKey`. That covers the skip check on `current` and both operands handed to `SingletonHolder04311` in the `Where` filter. The claim inside `FirstOrDefault` goes through `FormBuilder.Invoke(candidate).Id`, a different accessor, and I leave it as it is. I'm not sure that type was part of the rename. It still needs a look that `FormBuilder`'s `.Id` and the wrapper's `ElementKey` produce values of `usedIds`' element type. They also need the same identity for one element. Otherwise a candidate claimed by `FirstOrDefault` would not block that element from being picked again as `current`, or the other way round. If they diverge, that is a behaviour change I would have to fix, not leave.

For the parameter block, `ParametersMatch` becomes `HasEqualParameters` in all four calls. The arguments stay as they are: the `source.Item1`/`target.Item1` element, the first built-in parameter from `ResourceData`, and the connector-dependent second one. The `flag & flag2 & flag3 & flag4` combination stays as well. I should confirm the renamed method keeps the same parameter order and meaning. If it silently swapped its two `BuiltInParameter` arguments, the result would be unaffected only if the comparison is symmetric, which is probably true but worth checking.

Edge cases are those of the existing logic, unchanged by the rename. `FirstOrDefault` yields null when no unused partner remains, and callers must keep tolerating that. The `Where` filter relies on `SingletonHolder04311` receiving two keys of the same kind. The parameter checks depend on `RevitExtensions2.IsConnectorValid` for the connector-specific choice. Beyond this file, other callers of the old `Id` property or `ParametersMatch` probably exist across the project and need the same update. The compiler will list them.

A test should pin down pairing on a small fixed set of intersections. Include two intersections on the same element, to show they are never paired together. Include an element that appears as both `current` and candidate, to show it is used at most once. Include an odd leftover, to show it yields null. It should also cover the parameter gate: a part yields only when all four comparisons agree, and is dropped when any single one differs. Both cases should run with valid and invalid connectors.